In TargetScoreDisplay, the local variable that holds Daemon.currentLevel + 1 is called currentLevelIndex. It actually indexes the next level, whose unlock requirement is what the "-NEXT" display shows. The name misleads readers and should match what the value means, with no change in behaviour.

The display takes Daemon.currentLevel + 1 and stores it in currentLevelIndex. If that index is at or past levels.Length, the display shows Daemon.instance.pointsToCompleteLastLevel. Otherwise it shows levels[index].unlockRequirement. The comment above it already says the target is the next level's requirement, and the postfix is " -NEXT". So the name contradicts both. Someone reading the bounds check could easily think it is off by one, or "fix" it by dropping the + 1. I'll rename the variable to nextLevelIndex and leave the arithmetic, the >= comparison and the fallback exactly as they are.

I considered a helper or a property on Daemon for the next level index. That would be a bigger change than the problem needs, because the value is used in one method. The same kind of clarity rename is going into other classes too (c1, c2, component → character; bulletSource → sourceName), so this fits that sweep. Nothing outside this method refers to the local. There is no behaviour to test. At most, a check could confirm that the last level still shows pointsToCompleteLastLevel and that earlier levels show the following level's unlockRequirement.